The Gantt plugin's chart code is hard to read and review. Pixel offsets, row heights, widths and the hint timeout are written as hexadecimal numbers. There are redundant casts, a one-use temporary, and a value that is computed but never read. Anyone adjusting how relation arrows are laid out, or how the vertical scroll area is sized, has to convert the numbers in their head first, and the clutter hides the real logic. The code should be easier to follow and maintain, with every value and drawing result staying exactly as it is today.

The code works, but it is noisy. The mouse-hint handler shows the task-icon tooltip with a timeout written as 0xbb8. The scroll-area sizing compares Tasks.Count times 0x18, plus Groups.Count times 0x18, plus the header height, against the control height. It then sets the width to either 1 or 0x12. The relation-drawing routine is full of offsets like Bounds.Y + 0x10 and a threshold of 0x13. Next to them are plain decimals such as + 8 and > 20. Mixing the two bases in the same expressions is what makes this hard to read. A reader cannot see at a glance that 0x10 is the bottom of a row whose middle is at + 8.

I'll write every one of these as decimal. 0xbb8 is 3000 milliseconds, 0x18 is 24, 0x12 is 18, 0x13 is 19 and 0x10 is 16. Each conversion is exact, so no drawing or layout result changes. I'm not pulling them into named constants in this pass. The offsets are used in many branches with slightly different meanings: a row's bottom, a minimum gap, a scrollbar width. Naming them well needs more thought than a readability cleanup should carry, and decimal already puts them on the same footing as the surrounding 8s and 20s.

In the hint handler, num2 holds the result of ColumnIndexFromPoint(AX) and is never used. The column used for the hint comes from elsewhere. I'll drop that call. Before I do, I should confirm that ColumnIndexFromPoint is a pure lookup with no side effects on the grid. Otherwise removing it could change behaviour.

Several Math.Abs calls wrap their argument in an (int) cast. Examples are the double-click hit tests on MDbClick against the segment ends, and the comparisons of Bounds.X and Bounds.Right. These operands are probably int coordinates from Point and Rectangle, which makes the cast a no-op. If any of them were float, removing the cast would pick a different Math.Abs overload and could change a comparison, so I need to check the field types first. In SetMilestone-style code, a local flag just copies AIsMileStone before being passed to SetProperty. I can pass the parameter directly.

The custom item painter in the other file gets the same treatment. Redundant (Graphics) casts on e.Graphics go away. The percent-done bar width computes directly from Bounds.Width + 1 without a double temporary. The milestone midpoint becomes aDraw.X + aDraw.Width / 2. The old form took (Right - X) / 2 with integer division and then rounded a value that was already whole. Since Right - X equals Width, the result is identical.

The thing a test must pin down is that nothing visible moves. I'd check the scroll-panel sizing at the boundary where the content height equals GanttD.Height, which takes the width-1 branch because the test is <=, and just above it, which takes the 18 branch. For relations, I'd check the point pairs each relType produces for representative item layouts. That includes the edges of the > 19, > 20 and >= 20 gap tests, and double-click hit-testing within the strict < 3 pixel tolerance on vertical and horizontal segments. The hint should still appear with the same duration, and milestones and progress bars should paint at the same pixel positions.